In the SDS update list, the page-filling method keeps the number of items to display in a local named `childCount`. That name reads like Unity's `Transform.childCount`, and `parent.childCount` is used just a few lines away, so the loops and the cleanup pass are easy to misread. Rename the local so it plainly means "items shown on this page". Behaviour must stay exactly the same.

The method works out how many cards belong on the current page. That is `Consts.COUNT_ITEM_PAGE_PER * 2`, or fewer on the last page, and it goes into a local called `childCount`. The same method compares against `parent.childCount` to decide whether to instantiate or reuse a child. It also loops from `parent.childCount` down to the local value to destroy extras. Finally it feeds the local to `empty.SetActive` and `ScrollRectHeightController.SetHeight`. With two things both named `childCount`, the reader has to stop and check which one each condition uses. I'll rename the local to `show`, which describes what it holds. That keeps the reuse check visibly comparing the real transform count against the loop index, and the destroy loop comparing it against the number of items shown.

The rename is purely local, so the computed value, the loop bounds, the `> show` stop condition of the destroy loop and the empty and height handling stay the same. Nothing outside the method refers to it. This fits the wider readability pass happening in the sibling dialogs, such as `v_false_count` becoming `childIndex` and `i1`/`new_0` becoming `onIndex`/`replaced`. A manual check is enough: paging through a full page, a partial last page and an empty list should show the same item counts, destroyed extras, empty indicator and scroll height as before.